The Search page under the city's More menu has nothing that checks its search button's guard on short names. While the typed name is too short (two characters, say), the button should turn off and take no click, so no search request goes out. Once the name is long enough (three characters), a click should send the typed text as the search key.

The test file already opens pages from the More menu through scene.More and taps through menus with scene.Tap. Nothing checks that the Search page's button follows the length of the text in its input. The comment "two bytes" suggests the page counts the name's length in bytes, so a two-character ASCII name stays below the limit and three characters pass it. That limit is probably set in the page's own script, which still needs a look. I drive it through the UIInput on Search_Top/Icon_Box by setting input.value, then click Search_Top/Btn_search through UICamera.Click, the same way a finger would reach it.

The test should pin down both sides. With "ab", the click must return false, and sendCatch must hold no c2s_search_player_or_league_request. With "abc", the click must return true, and TestScene.Sent must show the request carrying "abc" as its key. Setting the value has to refresh the button's state on its own; if the page only reacts to an input event, that wiring needs checking.